In the town board panel, every input and deselection handler reads the animator's "EnchantmentOpen" flag into a local called `enc`. It then uses it to decide whether to hide the shop panel's tooltip or the staff panel's tooltip. The name is cryptic and says nothing about what the flag means here, which is whether the shop side is currently showing. That makes these near-identical handlers harder to read and review. I want the local to have a name that makes the intent obvious, with no change at all to what the handlers do.

Each override in this panel starts with the same block: OnXButtonPressed, the two bumper handlers, OnStartButtonPressed, OnInventorySlotDeselected, OnRightStickPressed, OnYButtonPressed, OnLeftStickMove and OnDPadChange. The block reads `animator.GetBool("EnchantmentOpen")` into a local `enc`. If it is true, it calls `shopPanel.DisableTooltip()`. Otherwise it checks `!enc` again and calls `staffPanel.DisableTooltip()`. After that the handler falls through to the base class. In the handlers whose endings I can see, that means returning the base call's result, or calling `base.OnInventorySlotDeselected(obj)`.

The problem is only readability. `enc` is probably short for "enchantment", echoing the animator parameter. But what matters in this code is which panel is visible, because that decides whose tooltip gets hidden. A reader meeting `enc` has to map it back to the animator string and then work out that true means the shop panel is the one showing. Since the same block appears in nine places, a clearer name pays off each time someone reads or edits one of them.

I'll rename the local to `shopShowing` in every handler that has this block. It states the meaning in the terms the branches use: true leads to the shop panel's tooltip. The animator parameter string stays "EnchantmentOpen". It is a key into the animator controller, so changing it would break the lookup unless the controller changed too. The code also suggests other options. I could pull the block into a private helper, or drop the redundant `if (!enc)` inside the `else`, since the outer check already guarantees it. Either would be a fair cleanup, but both change the code's structure, not just a name. I want this pass to be a purely mechanical rename that is trivially safe to review. So I'll keep the nested check and the repetition exactly as they are and rename the local everywhere it appears.

For edge cases, the rename has to be complete and consistent. If any handler keeps `enc` in one of its three uses, it won't compile. That is actually a useful guard, because a partial rename can't slip through silently. I should still check whether the class or the `InventoryPanel` base declares a field or property called `shopShowing`. The new local would shadow it, which compiles but would confuse readers. I'll also check for any other place in the class that reads "EnchantmentOpen" into a differently named local, so all the handlers stay uniform.

Nothing outside this class should need to change. The local is scoped to each method, and no signatures, overrides, return values or animator parameters are touched. The base-class calls and their arguments, such as `lastValue` and `obj`, pass through exactly as before.

A test should pin down that behaviour is unchanged. With the animator's "EnchantmentOpen" set to true, each of these handlers should disable the shop panel's tooltip and leave the staff panel's alone. With it false, the reverse should happen. In both cases the handler should return whatever the corresponding base handler returns, or invoke the base deselection. In practice, a successful compile plus a quick manual pass should be enough for a rename like this. In that pass I'd toggle the shop open and closed and press each mapped button while a tooltip is up.